Joining a listed game whose host is still up but has stopped running frames should fail the same way a wrong password or a vanished game does. The player should see "Connection Failed", and its button should take them back to the menu, instead of being left waiting. A ghost wolf that is walking on the joining client should also visibly play its trot animation, not just slide across the ground. Both matter because multiplayer should fail cleanly and look alive.

FailedJoinReturnsToTheMenu covers two cases today: a wrong password, and a game that is listed but whose server is stopped before the join. In both, the client gets a definite answer. A host whose process is alive but frozen is different: it never refuses and never completes the handshake, so the client probably waits on it with no end. The client-side join path needs a look, so that an unanswered attempt gives up and shows "Connection Failed" like the other failures do.

For the test, I add a third case with the correct password ("secret") and the server still present. I start the server with a script command it does not know, "stop". I then wait on the server log for "Unknown command: stop" before opening the join list, so the host is certainly stalled before the click; per the test's note, no frames run after it. This gives me a frozen host without killing the process, which is the point of the case. A timeout-based failure takes longer than an outright refusal, so the wait for the "Connection Failed" label goes from 10 to 30 seconds for all cases. The back-to-menu checks and the loaded-level assertion stay as they are.

In the successful join test, the wait already requires the ghost's z position to pass 1001, which shows it is moving. I add to the same wait that the ghost's Wolf_lobone child is playing "Trot". The animation may start a little after the movement, so folding it into the wait avoids a race that a separate assertion would have. If the ghost's animation is not driven from its network movement today, that code needs changing too.